Right now the water sprayer and the towel only make progress on the first touch of a mark. To clear a mark, the player has to drag off and back on about 200 times. Instead, holding the tool over a mark should fill it in or wipe it off steadily, so the mini-games can actually be finished.

The handler in VoiHS_6 is OnTriggerEnter2D. When it touches an object tagged "VetNuoc", it adds 0.005 alpha. Enter fires only once per overlap, so a mark needs 200 separate entries to reach 1. The doc comment already admits this, and it makes the interaction impractical. KhanTayTrang has the same pattern in reverse, lowering the "MatNa" mask's alpha by 0.005 per entry. The fix is to switch both handlers to OnTriggerStay2D. Then the same increment is applied on every physics step while the two colliders overlap, and a mark fills in roughly 200 steps. The per-contact step size and the completion logic stay untouched. I'm not scaling by Time.deltaTime; I keep the existing 0.005 step.

The completion path matters once Stay is used. It has to run only once per mark. That still holds, because disabling the mark's CircleCollider2D ends the contact, so Stay stops firing for that mark. I'll reword that comment and the doc comments in both files. Other scripts that use the same per-entry pattern probably need the same switch and should be checked. A test should confirm that holding contact fills or clears a mark within about 200 physics steps. It should also confirm that the effect, the banTayNext hide and DelayTime each fire exactly once per mark.